Every small dialog in the DR400 v0, v1 and v2 views repeats the same block of window setup: fixed border, no minimize or maximize, hidden from the taskbar, centered on its parent, auto-sized. The copies can drift apart. The dialogs should share one definition of this look so they stay consistent and are easier to change.

Each dialog's InitializeComponent sets the same seven things by hand. It sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, and sets ShowInTaskbar to false. It also sets StartPosition to CenterParent, AutoSize to true and AutoSizeMode to GrowAndShrink. The v0 generate-network dialog in this file is one copy. The v1 diagnostic, firmware, channels, scan, generate-network and ping views each have another, as do a v0 chooser dialog and a v2 EvdefenService test dialog. I will move the block into a single FixedDialog(Form) helper in the v2 DR400Av2_ViewLayout class. Each file gets a static using, and each call site shrinks to FixedDialog(this).

Keeping the helper in the v2 layout class means the v0 and v1 namespaces depend on v2. That is acceptable because that class probably already holds the shared layout code. The helper must set exactly these seven properties, and it has to run before controls are added. A test should open each dialog and check all seven properties, so that no form quietly loses a setting. The files not covered here still need a look for the same block.